When the maturity results page opens with a set of scores passed in, for example a saved assessment opened from the idea bank, it shows whatever the service returns instead of those scores. Also, stepping back to an earlier area leaves that area's old answers in place, so the answers get counted twice. Both should be fixed so the page always shows the scores it was given and each answer is counted once.

When the page gets a "maturityScore" parameter, the current code casts it into tempMaturityScore and never uses it. It then calls maturityService.GetScore() and takes that result's Data as MaturityScore. So a saved result opened from the idea bank shows whatever the service returns now, not the saved numbers, and the open costs an extra service call. The fix is to assign the passed list straight to MaturityScore and build Score and Average from it. The question is whether a fresh fetch was ever wanted. I don't think so: the caller already holds the exact scores to show, even though the comment says the scores are fetched fresh from the service.

The second problem is in the step-back path. After index-- it sets SelectedMaturity to the earlier area, and the ids that area already added to questionIds stay there. Answering the area again adds a second set. My fix is to remove every id that belongs to any of SelectedMaturity.MaturityQuestions, which covers whichever question in the area was picked. A test should go back, answer an area again, and check that the saved scores match the final answers. A second test should open a saved result and confirm it shows the stored scores.